RoleInfo holds only a role's identity and combat kit: guid, nickname, hero, equipment, legacy slots, XSoul, skills and talents. Everything else the lobby and city screens track per player has nowhere to live on the role. That includes the current main city and where the player left it, matching, sign-in and login rewards, online time, corps, scene grades and clear counts, newbie guide progress, mail, friends, expedition partners and newly gained equipment. The role object should carry this state so screens and handlers can read and update it in one place, with sensible defaults for a fresh role.

Right now the class has a few constants for slot counts (c_MaxEquipmentNum 12, c_MaxLegacyNum 4) and a handful of fields: m_Guid, m_Nickname, m_HeroId, the XSoul info, skill list and TalentManager. Nothing records where the player is in the world, what they have cleared or claimed, or their social data. So any code that handles a sign-in, a finished scene or an incoming mail has no role-level home for the result. That is the gap to fill.

I want one flat region of properties for the plain state values: account id, city scene, last main city, last position as a Vector3, match key, sign-in counters, login reward fields, online duration and its start time, corps id and CorpsInfo, and so on. Vector3 lives in ScriptRuntime, so the file needs that using. The containers get getters only: lists and dictionaries for scenes, exchange goods, friends, chat shield and mail, plus the owned objects for group, corps battle, lottery, invite, chapter awards, gow and arena. That way callers mutate them in place and anything holding a reference keeps seeing current data. Corps and PartnerStateInfo keep setters because those are probably replaced wholesale when the server sends them. Defaults matter for a fresh role. TargetUI starts at -1, meaning "no screen to open". PvapSubType starts at kNone. The newbie flag arrays are sized by a new constant of 8, and DiamondExtraBuyBox has 3 slots.

For scenes I prefer small helpers over exposing raw dictionary access everywhere. GetSceneInfo, GetCompletedSceneCount and GetResetEliteCount use TryGetValue so an unseen scene reads as 0 rather than throwing. AddCompletedSceneCount accumulates. AddResetEliteCount bumps by one. ResetElite removes the completed-count entry so the elite scene can be fought its full count again. ClearResetEliteCount empties the reset counts, presumably for a daily refresh.

Guide actions are one bit per action id in a single long, so IsDoneGuideAction must reject ids below 0 or at 64 and above. Otherwise the shift would wrap and report unrelated bits. RemoveMailByGuid uses RemoveAll and skips null entries. UpdateExpeditionPartnerHp sets Hp to 0 on every expedition partner whose Id matches the link id and tolerates nulls in the list. I need to confirm ExpeditionPlayerInfo exposes Partners with Id and Hp as I expect. CheckBagFullAlert relies on IsBagFull, which still needs a look, and publishes "item_bag_alert" through GfxForLogicThread. The new-equipment cache gets an add that builds a NewEquipInfo from guid, item id and random property, plus a reset.

Several referenced types must exist alongside this. ChapterAwardInfo and GowInfo are new classes. The character position class gains Vector3 helpers, and UserInfo gains partner handling. I still need to check that MorrowRewardInfo, SecretAreaTrial, LotteryData, InviteInfo, ArenaStateInfo, PartnerStateInfo, FightingScoreEntity, CorpsBattleInfo, GroupInfo, FriendInfo, ChatUserShildInfo and MailInfo (with m_MailGuid) all resolve in this namespace with parameterless constructors.

A test should pin down several things. A new RoleInfo has TargetUI -1, PvapSubType kNone and newbie arrays of length 8. Scene lookups return 0 for unknown ids. AddCompletedSceneCount sums across calls, and ResetElite brings the count back to 0. IsDoneGuideAction is true for bit 63 when set and false for 64 and for negative ids. RemoveMailByGuid removes only the matching mail and survives a null entry. UpdateExpeditionPartnerHp zeroes only matching partners.